Solution Explorer selection tracking goes wrong. Selecting an item a second time adds a duplicate entry. Deselecting an item never removes its entry, and items that are still selected can be dropped instead. Each selected item should be tracked exactly once and removed when it is deselected.

Right now AddSelectedFile stores each VsSolutionItem in itemIds under a key taken from the wrapper's GetHashCode. Each call builds a new wrapper, so the ContainsKey guard almost never fires, and the same item piles up under fresh keys. RemoveUnselectedFiles walks the stored keys and checks each one against the incoming item ids in newSelItems. RemoveSelectedFile takes an item id. So the keys are matched against something of a different kind. A hash-derived key is almost never in the new selection, and those entries get removed without regard to what is actually selected. An entry for a deselected item can also linger under its hash key.

The simplest fix is to key by itemId, which is what both readers already assume. I could instead make the removers hash too, but that keeps the duplicate problem and ties identity to wrapper equality. Keying by itemId also fixes duplicates through the existing ContainsKey check. One edge case: the same itemId under two different hierarchies would collide. That probably needs a look, though selection here appears to be per hierarchy. I will drop the stale comments. Tests should check that adding the same item twice leaves one entry, and that RemoveUnselectedFiles removes exactly the ids missing from the new selection.